After a function returns through a popped program counter, the Thumb state bit in CPSR is taken from whatever happens to be in R14, not from the address that was actually popped. That can leave execution in the wrong ARM/Thumb mode whenever the two differ. The state bit should follow the popped return target, consistently across all generated functions.

In these functions the epilogue loads a value from the stack (v98, v94, v9), hands it to Recomp.IndirectJump, and passes a second value to Recomp.TailJump. Both paths end at a label (L7, L5, L1) that rewrites CPSR bit 5 from ctx.R14 & 1. But a pop into PC selects the Thumb bit from the loaded PC value, not from the link register. R14 is probably whatever the last call or the TailJump handling left behind, so the bit can be wrong. The fix is to take bit 0 of the same local already given to IndirectJump. I prefer that to re-reading R14 or reading a memory slot again, because that local is exactly what was jumped to.

The same mistake appears in many other function files with their own local names (pcTarget, loadedValue, newPC18 and more), so each one needs the matching local. I need to confirm that the local is definitely assigned on every path that reaches the label, or C# will not compile it. A test should pop an odd address while R14 is even, and the reverse, then assert the T bit after the call.